The API model classes mark their JSON property names with an alias `C` for `JsonPropertyNameAttribute`. A single letter hides what the attribute does, so anyone reading or reviewing the serialization mapping has to look up the alias first. The models should use the standard attribute name and namespace import. Mappings and behaviour must not change.

Right now `SearchRecord` and the other model files in `ElmeVio.APIServices` (the search result wrapper, the product, token, printer and registration models) each start with a using alias that maps `C` to `System.Text.Json.Serialization.JsonPropertyNameAttribute`. Every serialized property then carries `[C("...")]`. The alias saves a few characters but hurts readability. It is also unusual enough that tooling and newcomers do not recognise it as a serialization annotation. I'll replace the alias with a plain `using System.Text.Json.Serialization;` and write `[JsonPropertyName("...")]` everywhere. I won't keep the alias under a longer name, because the standard form is what people expect.

Each JSON key string has to stay exactly as it is, because several keys depend on their exact case. Examples are "Duo" and "Smart" next to lower-case keys, and underscored keys such as "_module" and "_class". Computed properties like `RecordName` and `Module` stay without an attribute. The namespace import also brings in other serialization types, so I should check whether any name now clashes, though that seems unlikely. A round-trip deserialization test on sample JSON for each model should confirm that every field still binds, with no renamed keys slipping through.